The folder-recovery and lost-object scanning code in this class is hard to follow. Local variables have misleading or meaningless names: a descriptor called "OrphanDesc" that is often not an orphan, a table called "emptyTable" that holds contents rows, and names like "ABC", "temptemp", "Ltemp" and "bchilisTableMatch". Well-known node IDs such as the root folder (290) and the name-to-ID map (0x61) appear as bare numbers, and region labels contain typos. Please make this code readable by using the project's existing named node-ID constants and honest names, without changing any recovery behaviour.

The present code works, but it reads poorly. In addDefaultFolderObject, the out variable OrphanDesc first receives a known folder's descriptor, which is exactly the case where the folder is not an orphan. It is then reused for lookups of 8514, 8354 and 32802. The root folder ID 290 appears as a literal in the parent-range check, in the special case for folderID 290, in the parentID assignments and in the check on 32802's parent. The same literal 290L appears in addMissingRootFolder, and the name-to-ID map is looked up with a bare 0x61L. The project already defines named node IDs under MAPI.NID, so I will use NID_ROOT_FOLDER and NID_NAME_TO_ID_MAP instead of inventing local constants.

The rest is renaming. readContentFolderBlock and readHiearachyFolderBlock call a DataTable "emptyTable" or "hierEmptyTable", but readFolderTableContext fills it, so those become contentsTable and hierarchyTable, with matching node names. In the index matching loop, Ltemp and maxID1 track the smallest and largest IDs seen, seeded by ABC on the first entry, so they become minID, maxID and firstID. bchilisTableMatch becomes bchildTableMatch. The debug CSV blocks get reportFile, notFoundLeaf and childLeaf. In the lost-object scan, tempTag is the 16-bit value read 8 bytes before a candidate ID and compared against the leaf's Size, so possibleSize says what it is; obj1 becomes indexLeaf. I will also fix the "custion" region label and rename the region whose label speculates about an issue to describe what it does: copy the child descriptor. Each rename is local to its method, so no callers change.

The type of the constants is the one real hazard. Assigning NID_ROOT_FOLDER to an int parentID needs an explicit cast, so I expect it is wider than int or unsigned, and I will cast there. In the comparisons against ParentID and folderID, and in TryGetValue on a long-keyed dictionary, the compiler should either widen or reject a mismatch. addMissingRootFolder needs more care. If m_allFolderIDList is a non-generic ArrayList, Contains compares boxed values, so a uint or int constant would never equal the boxed long 290L already in the list, and the root would be added twice. I need to check the list's declared type and the constant's type. If they differ, I will convert explicitly to long so the boxed type matches what the rest of the code stores. I also need to confirm the constants really equal 290 and 0x61.

I am deliberately leaving 8354, 8514 and 32802 as literals, along with the 2 * 1048594 upper bound. Mapping them to named IDs would need me to confirm which constants exist and what they mean, and that is beyond a rename pass. The comments that mention 290 still read correctly next to the constant, so I will keep them.

Behaviour must not change. That includes the quirks: the early return for known folders with out-of-range parents happens after the columns are added, and a missing index entry still throws inside the chunk's try. This pass is only about names.

For tests, I would pin the folder table that addDefaultFolderObject produces in a few cases. These are: an unknown ID 290 (fixed name, parent 290, orphan counter unchanged), an unknown 32802 with and without 8514 or 8354 present, and a generic orphan whose parent depends on 8514's and 32802's parents. A test of addMissingRootFolder should check that 290 appears exactly once when it is already present. The name-to-ID lookup should still find descriptor 97.